The log4net setup builds the path to Log4net.config by gluing a filename onto the application base directory. When that directory lacks a trailing separator, which can happen in test runners and non-web hosts, the config file is never found and logging silently does nothing. The file should be located however the base directory is written.

Both lazy initialisers configure log4net the same way. One creates the "Logger" logger and the other creates "Bugger". Each calls XmlConfigurator.ConfigureAndWatch with a FileInfo built from AppDomain.CurrentDomain.BaseDirectory + "Log4net.config". Under IIS the base directory usually ends with a separator, so the concatenation works there. In a custom AppDomain whose ApplicationBase has no trailing slash, or on a host with a different separator, the result is something like "binLog4net.config". log4net then watches a file that does not exist, and nothing is logged. The fix is to build the path with System.IO.Path.Combine, which adds a separator only when one is missing. It also matches how the other path code in this library probably joins paths.

Both call sites need the same edit so the two loggers keep reading the same configuration. Appending a slash by hand would give a doubled separator in the common case. A test should run from a base directory with no trailing separator and check that the config is found and a logger writes output.